Two things go wrong around the device page. When I leave the device page for the settings-file page from a tab other than Module 1 or Module 2, I should be sent back to Device Settings. Under Mono the settings-file page opens anyway. Separately, after I visit Quick Settings and return, edits on the open setting pages such as Barcode no longer reach the reader when I save. Both need fixing: redirects should hold on Mono, and a Quick Settings visit should not disconnect the open pages from what gets saved.

The Enter handler for the settings-file page sends the user back by setting mainTabControl.SelectedTab to DeviceSettingsTabPage and returning. On Mono, the page being entered is shown only after the handler returns, so it wins over any selection made inside the handler. I will defer the selection with BeginInvoke so it runs once the handler has finished. Save File and Read File on the device page lead through this same handler. They probably need the same deferral, so their dialog opens only if the settings-file page is actually showing once the message loop has run. That part lives in the form's other file.

In the Quickset code, the loop over SelectedCliUnit.CLIDEVICES calls client.RetrieveAppSettings() to get a fresh function list. That call most likely replaces client.APPSETTINGS with new objects. The open setting pages still hold references to the old ones, so later edits change settings the client no longer saves. I could re-bind every page after the visit, but that spreads the fix across many pages. Instead I will read the app file into a local list with Mx5SettingFactory.File2Settings(client.RetrieveAppFile()). The function (0x4200), VID/PID (0x4100) and App ID (0x4000) lookups will use that list. Hardware ID still comes from client.SYSSETTINGS, and the rule that only devices with function 3 fill the labels, with the last one winning, stays the same.

Tests should press the buttons and pump the message loop, because the work now happens after the click returns. One case is Save File pressed from the Barcode tab: no file is written, and Device Settings is visible rather than the settings-file page. Another is a Barcode prefix change made after a Quickset visit: it should enable save, reach the reader, and still show on the Barcode tab when the device page is reopened.